The core test class already covers the app statics, string formatting, and object-tree lookups. Its header comment also promises the server-time rules of the daily and weekly resets, but nothing checks them. The game relies on those rules for daily rewards at 05:00, calendar-day bonuses, the arena's 20:00 countdown, and the weekly reset on Monday at 05:00. Around midnight and 05:00 they are easy to get wrong. I want tests that fix how these helpers behave at those boundaries, so a regression shows up before players lose or double-claim rewards.

The reset helpers in GameUtil all read the server clock through Communicate. These are GetTodayTime, GetYestodayTime, GetTimeSpan, IsGetReward, IsSameDay, GetTimeSpanToHour, getNextMonday5TimeSpan, and the GetSeconds/GetServerTime pair. The clock is set at login via Communicate.SetServerStartTime, which takes the start time as a string of Unix seconds plus an offset. To test any of these helpers, I first need to put that clock at a chosen local moment. A small helper can build a DateTimeOffset from a local DateTime, turn it into Unix seconds, and pass it in the same way msg_login does. A second helper gives the Unix seconds of other local moments to compare against. Using local DateTime keeps the tests independent of the machine's time zone, as long as the helpers themselves work in local time. That is probably true, but it is worth a check while writing.

The clock probably keeps advancing from the moment it is set. Any span read back from it can therefore come out slightly short of the exact value. Comparing spans with strict equality would be flaky. I will assert that the span lies between the expected value minus two seconds and the expected value. It must never be over, only a second or so under. Values that are absolute timestamps do not drift, so those can use exact equality.

For the daily rule, the key case is Monday at 04:50. At that moment the game day still belongs to Sunday. GetTodayTime(5) should still mean today's 05:00, ten minutes ahead, and GetYestodayTime(5) should be exactly 86400 seconds before it. A claim at Sunday 05:10 should count as already taken, and one at Sunday 04:59 should not. Then I move the clock to Monday 05:10. The same Sunday 05:10 claim should now count as stale, and a Monday 05:01 claim should count as current. One odd caller is TalentFarm, which asks GetTodayTime(hour + 1) and so passes 24 at 23 o'clock. I want that to mean the next midnight, not to throw or wrap to today's midnight. That pins the behaviour the caller assumes.

IsSameDay is used for once-a-day bonuses and works on calendar days, not game days. At Monday 05:10, Sunday 23:59 is a different day and Monday 00:01 is the same one. For the arena, GetTimeSpanToHour(20) should give 14:50 from 05:10. At 21:00, when today's 20:00 has passed, it should give 23 hours. I will also check that GetSeconds and GetServerTime round-trip a local DateTime, since the other helpers lean on that conversion.

The weekly reset gets its own test with three clock positions. Sunday 23:00 should give six hours to the next reset. Monday 04:00 is before the reset, so the answer is one hour and not a week later. Monday 06:00 is after the reset, so the next one is six days and 23 hours away. The Monday-before-05:00 case is the one most likely to be off by a week.

The dates are fixed in January 2026, with 11 January a Sunday, so there is no daylight-saving jump to distort the 24-hour arithmetic in most zones. Each test sets the clock again before it reads anything, so test order does not matter. No production code has to change unless one of these assertions exposes a real bug.